ViCore now has its own TaskInterop and VIObjectCoreInterop, with the same names as the Sdk ones. This service file uses those names unqualified, so they are ambiguous or bind to the wrong types. They should mean the ViCore interop types, so the service keeps compiling and matches the ViCore cmdlet base.

This service file in EvteTo.VimAutomation.ViCore.Impl.V1.Service probably refers to TaskInterop and VIObjectCoreInterop by their bare names. The Sdk keeps TaskInterop under Sdk.Interop.V1.Task and VIObjectCoreInterop under Sdk.Interop.V1, and ViCore now defines both names too, under ViCore.Interop.V1.Task and ViCore.Interop.V1. With both namespaces imported, the bare names are ambiguous or pick the Sdk types. That breaks against the new ViCore BaseCmdlet, whose abstract DoWork takes and returns the ViCore types.

I could fully qualify every use or drop an Sdk using, as one sibling file does. But an alias beats any namespace import when the compiler resolves a name. So I'll add two file-level aliases next to the existing ones, such as CustomizationIPSettings, and leave the method bodies alone. The other service and task files get the same aliases, so the whole layer agrees on one meaning.

I still need to check whether anything here truly needs the Sdk type. If so, it should get its own Sdk alias. The check is that the project builds with no ambiguity errors and that tasks this service returns pass through BaseCmdlet's Cast to the Sdk type without trouble.